Several wizard pages have names that do not say what they are. The OmniSTAR init-option page has the bare numbered name "OmnistarInitTask2". The RTX init page shows up as "OmnistarInitTask", so it looks like an OmniSTAR page. The base radio baud rate page is "RadioBaudRateTask2". Anyone reading a test failure or a log that names the current page cannot tell which screen it means. The pages should carry clear, distinct names, and the driver tests should expect those names.

These tests find their place in the wizard by the page name in Page. Right now the OmniSTAR flows start on "OmnistarInitTask2", the page where Lbl_OmniSTAR_InitOption is set. The RTX flow checks for "OmnistarInitTask" after Precisions(). So the RTX init step shares the OmniSTAR prefix, and the second OmniSTAR step is only told apart by a trailing 2. The base setup tests have the same problem with "RadioBaudRateTask2" for the page that sets Lbl_ReceiverToRadioBaudRate. The page classes are probably being renamed elsewhere: the OmniSTAR option page to OmnistarInitOptionTask, the RTX init page to RtxInitTask, and the base baud page to BaseRadioBaudRateTask. The tests have to follow, since they compare against the raw name strings.

I'm only changing the expected strings. The steps, the values set and the assertions such as rtkIsRtxEnabled stay as they are, so the tests still cover the same flows under the new names. I should search the test project for any other use of the old names, such as "OmnistarInitTask2", "OmnistarInitTask" and "RadioBaudRateTask2", including in StartBehindTheCheck callers. I should also check whether a genuine OmniSTAR init page still uses "OmnistarInitTask", so I don't rename that one by mistake. The tests should pin down that the RTX flow reaches RtxInitTask after the precision page, and that the OmniSTAR option page still rejects UseLastLoc when there is no power-down location.